Dialogs like the upgrade-validation screen tear themselves down instead of closing normally. Their closing events never run and the caller may be left holding a destroyed form. They should close the ordinary way and still return their `pass1` choice to the registration flow.

In `E_Upgrade_Validate`, the Return button sets `pass1 = 3` and then calls `Me.Dispose()`. The branch where the entered path is accepted does the same after setting `pass1 = 1` and showing its message. Disposing from inside the form's own button handler destroys the window without going through the normal close sequence. `FormClosing` and `FormClosed` never fire. If the form was opened with `ShowDialog`, which is probably the case, the modal loop ends because the handle vanishes, not because the dialog finished. I'm switching both exits to `Me.Close()`, and doing the same across the other dialogs so the project behaves consistently.

The `pass1` assignments stay ahead of the close, so the caller still reads 1 or 3. A modal form isn't disposed automatically after `Close`, so callers that create these dialogs still need a look to make sure they dispose them or reuse them correctly. A test should check that Return leaves `pass1` at 3, that the accepted-path branch leaves it at 1, and that the closing events fire in both cases.